In ParseCSSPropertyValue, the "font-size" case produces the right key only because the default assignment at the top of the method happens to be FontSize. That is fragile and unclear. Each handled property should set its own key explicitly, and the reason for the default should be stated.

ParseCSSPropertyValue first sets key to CSSStyleItem.TextFormatKey.FontSize and then switches on the property name. Cases such as "background-color" overwrite key before returning a parsed value. The "font-size" case just returns ParseCSSLength(value) and relies on the opening default. That reliance is invisible. If someone later changes the default, font-size values would be stored under the wrong key and nothing would flag it. The default itself is still needed, because an out parameter must be assigned on every path. For properties the switch does not recognise, the value is probably null, so callers probably never read the key. I'll keep the default and add a comment saying an unknown property's key is not read because its value is null.

I prefer making the font-size case assign FontSize itself over dropping the default or picking some other sentinel. That keeps the out-parameter requirement met and behaviour unchanged, while making every handled case self-describing. Nothing outside this method needs to change. A test should parse "font-size" and check both the returned length and that key is FontSize. It should also check that an unknown property name returns null.